Remote-configured numbers are read with the device's current culture, and that breaks on many phones. The values come down with a dot as the decimal separator, so "0.5" or "12.5" parse wrongly or fail on locales such as German that use a comma. The safe-area paddings and down-scale multiplier then fall back to defaults, and float remote parameters come back wrong. The values should parse the same way whatever the device locale is, so layout and tuning behave the same for every player.

In SafeAreaController the iPhone X horizontal and vertical paddings are parsed with float.Parse with no format provider. A failure is caught and resets the padding to null. The down-scale multiplier goes through float.TryParse and a comment already admits that "0.5" may not parse under some locales. RemoteParameterBinding.GetRemoteParameter for floats has the same culture dependence, and its doc comment says so. The remote source always writes a dot decimal, so the bug is the dependence on CurrentCulture, not the data.

I'll pass CultureInfo.InvariantCulture at every site and not normalise the string, for example by swapping commas for dots. That would mishandle thousands separators and hides what the wire format is. For the TryParse calls I'll spell out NumberStyles.Float | NumberStyles.AllowThousands, which matches what the parameterless overload accepts, so only the culture changes. The float.Parse(string, IFormatProvider) overload keeps its default styles. Surrounding whitespace is still allowed, so the existing Trim calls are harmless. I'll rewrite the two comments to say the values use a dot decimal whatever the locale. Other float parses of remote data elsewhere probably need the same look.

A test should switch CultureInfo.CurrentCulture to de-DE and check that a remote float such as 12.5 still comes back as 12.5f. It should then restore the previous culture so other tests are not affected.